Running "Collect Image" twice on the same project moves images it has already collected. An image that was renamed on the first run, because another image of the same name from a different folder was already in the target folder, gets moved again on the second run to the next numbered name. Collecting again should leave every image where it already is. The "pick the next free name" rule is also written out separately in several places, including the three new-project start actions on the home page. It should behave the same everywhere.

In the dataset collect code, after creating the target folder, the method returns early when `beforePath == newPath`. If not, it loops while a file exists at `newPath` and appends _1, _2 and so on. The trouble is the order of these steps. On a second collect, an image that was saved as a_1.png earlier is checked against a.png, the plain name. That file exists and belongs to the other image, so the paths differ and the early return does not fire. The loop then tries a_1.png, finds a file there, and moves on to a_2.png, even though the file at a_1.png is this image itself. The fix is to resolve the free name first, counting the image's own current file as free, and only then compare with `beforePath`. With that order, a_1.png comes out again and the method returns.

The same loop already appears three times in the home view model, for the classification, detection and segmentation starts, each with its own hard-coded suffixed name. I'll put the rule in one static helper in the Infrastructure helpers class. It takes a path and an optional "own" path and returns the path itself when nothing is there or the file there is the own one. Otherwise it returns the first free `name_i.ext` in the same directory. The home page calls it with no own path, and collect passes `beforePath`. For the home paths the result matches today's: `D:\new_Classification.json` still becomes `D:\new_Classification_1.json` and so on. Both files need the Helpers namespace imported.

Edge cases: the own-file check is a plain string comparison. It works because `beforePath` and the computed candidate should be built the same way, but it is probably sensitive to case or separator differences if paths ever come in normalised differently. The helper builds each candidate from the original base name, so suffixes do not pile up into a_1_1. `CreateNew` below still fails loudly if something appears at the target in the meantime.

The collect test that sets up two same-named images from different folders should go on to collect a second time. It waits for the project file's write time to change and then asserts that the full paths are exactly as they were after the first collect.